The shared EFT domain model has moved to a new vocabulary for result codes, authorization statuses, logging levels, verification methods, tender types and transaction types. This Nordic VIM response builder still uses the old member names, so it no longer builds against the domain. Bring it in line so it reports the same outcomes in the new terms. A contactless read with no reported cardholder verification should be reported as contactless rather than as unspecified. Other plugins are being brought to the same vocabulary, so the POS sees consistent values whichever terminal produced the response.

This class turns VIM results into domain TransactionResponse objects. A successful result gets ResultCode.Ok and Approved. The error paths log at LoggingLevel.Error and set an EftMessage made of the error type plus any AdditionalReason. A failed status query gets ResultCode.Failed. A helper sorts FailureErrorType values into three groups. PurchaseRejected and PurchaseFailed mean completed but declined. Timeout, TransactionInProgress, ServiceProviderTimeout, UnexpectedHostError and the rest of that group mean the outcome is uncertain. The device and ECR errors mean nothing was performed. Further mappers turn CVM strings, entry mode, tender codes and transaction type strings into domain enums.

The domain enums have been renamed. Ok is now Success and Failed is now Error. The log levels are upper case: ERROR, INFO and DEBUG. Sale is now Purchase, and Undefined is now Unknown for both TransactionType and TenderType. The signature methods are Signature, OnlinePINAndSignature and OfflinePINAndSignature. The other plugins are being moved the same way, with Sale becoming Purchase and Failed becoming Error, so this file just has to follow. I'll map each old member to its new equivalent and keep every branch and message string as it is. I won't add an alias or compatibility layer in the plugin. That would keep the old vocabulary alive in one corner, and the domain is the single source of these values.

Three mappings need thought, not just a rename. In the uncertain group the old status was AuthorizationStatus.Unknown. The new model's closest meaning for "we don't know yet whether it went through" is Pending, and that keeps the comment "Transaction status is uncertain" accurate. In the nothing-performed group the old status was Unspecified, and None says that no authorization happened. That matches how the point plugin now reports its malformed-response case. The contactless fallback is a real change in behaviour. When no CVM string matches and the entry mode is CONTACTLESS, I'll return EFTVerificationMethod.CTL instead of NotSpecified, because the new enum can say this directly. A chip read with no method still falls back to OnlinePIN.

Edge cases stay where they were. The "0" tender code and any unrecognised tender still land on the default, now TenderType.Unknown. Transaction type strings are still upper-cased before matching, and anything other than PURCHASE, REVERSAL or REFUND becomes TransactionType.Unknown. REVERSAL still maps to Void and REFUND to Refund. The EftMessage format is unchanged: the error type name, then ": " and the reason when one exists. Non-plain-text receipts still produce empty text. The receipt-type log line moves to INFO and the receipt text log moves to DEBUG, which keeps the same relative verbosity as before.

Outside this file, any tests or helpers in this plugin that compare against Ok, Sale, Unknown or NotSpecified need the new names too. Something downstream may also switch on ResultCode or AuthorizationStatus from this plugin. That probably needs a look, because Pending and None may be handled differently from the old Unknown and Unspecified. The other plugins are being converted in the same pass, so I'll check that my choices for uncertain and not-performed match theirs.

Tests should pin down the three FailureErrorType groups: Success with Declined, Success with Pending, and Error with None. They should cover each CVM string, including both combined PIN-and-signature cases and NO_CVM mapping to None. The contactless fallback should return CTL, and the chip fallback should still return OnlinePIN. The transaction type and tender defaults should return Unknown. The error builders should keep their EftMessage text both with and without AdditionalReason.